Under Mono, the editor's two grids misbehave when their lists shrink or are refilled. When the last toolbox item or airport is deleted, the panel does not load the row above it. Choosing New while an edit is pending can ask about applying changes to rows that are being thrown away. After a file is opened or reopened from Recent Files, no row is selected. The first item and airport should show in their panels with Apply unlit, as happens at start-up. Deleting and clearing should drop pending edits silently, and the panels should always match the selected row.

Today DeleteAll clears ToolboxItems and Airports first. Only after that does it reset OpenedFileName and IsDirty and call DisableToolboxEdits and DisableAirportEdits. Under Mono, clearing a bound list raises RowLeave for the rows that are going away. If a pending edit has left Apply enabled, that RowLeave presumably asks about applying changes to an item that is about to vanish. The fix is to reorder DeleteAll: switch the edits off first, then clear the lists. With Apply off, RowLeave has nothing to ask, and the pending edit is simply dropped. I'll note that in a comment so nobody swaps the order back.

The same trap exists in the two delete handlers. After the user confirms, the handler calls RemoveAt, and Mono raises RowLeave for the deleted row. So I'll disable ApplyChangesbutton, or ApplyAirportChangesbutton on the airport side, just before RemoveAt. An edit to the item being deleted has no meaning anyway.

The harder problem is in the SelectionChanged handlers. Each returns early when RowCount is above the list's Count. Under Mono the grid still shows the removed rows while the list shrinks, and it moves the selection during that window. When the last row is deleted, the handler sees the stale row count and bails out. Mono then raises no further SelectionChanged once the grid catches up, so the panel never loads the row above. I could drop the guard, but then the handler would index into the list with row indices that no longer exist. Instead I'll keep the RowCount < 1 early return and split out the stale case. When RowCount is above Count, the handler reposts itself with BeginInvoke and returns. By the time the message loop runs it again, the rows should match the list, and the normal fill happens. If the grid is still behind, it just reposts once more. That is self-limiting, because the grid catches up once the change is processed. A timer or a RowsRemoved hook are other options, but they spread the logic around, and this keeps the fix inside the handler.

Opening a file, directly or from Recent Files, goes through DeleteAll and then refills the lists. Mono's grid selects no row after a refill, so the panels stay empty even though EnableToolboxEdits runs. After enabling each grid's edits, I'll set its CurrentCell to row 0, cell 0. That matches start-up: the first row is selected and loaded into its panel, and Apply stays unlit because nothing has changed yet. It goes inside the existing Count > 0 checks, so an empty list never indexes Rows[0]. This also relies on IsDirty being cleared afterwards, as the existing code already does.

For tests, one should select the last toolbox row, remove it, and select the row above the way the delete handler does. It then pumps events and checks that ThreeCharmaskedTextBox shows the previous item. The same pattern applies to the airport grid with HoteltextBox. The New test should first type into the description and hotel fields, so it proves New clears both lists without prompting. The recent-files test needs an airport in the file. After reopening, it should assert that row 0 of each grid is selected, that the panels show BBB and HILTON, and that both Apply buttons are disabled.